The child editor's code has piled up dead weight. Values are computed and then overwritten at once, objects are built only to be replaced, selection state is saved but never restored, and loop counters are bumped where nothing reads them afterwards. The same kind of leftovers appear in the HTML export code. None of this changes what users see, but it makes the evaluator and while-loop paths hard to follow and invites wrong edits. I want it cleaned up so the code says what it does, with evaluation, saving on close, printing and export behaving exactly as they do now.

Most of this is a pattern where a variable gets a placeholder value and is then reassigned on the next line. In menuItemEvaluate_Click a string array is sized from rTBInput.Lines and then replaced by rTBInput.Lines itself. The opCode variables in the variable-definition block and in parseExpression start at null and are assigned right away. In the while-loop handling, several UserDefVar locals are given a new UserDefVar() that findUserFunct overwrites at once, and the same happens in the function-list search. In each case I fold the declaration and the real assignment together. For the reassignments inside the while loop, where the variable is already declared, I only drop the throwaway allocation. Before I do that I want to check that the UserDefVar constructor has no side effects, because skipping it should only remove garbage.

The result-writing routine needs more care. part2 is taken with a Substring of the current line and is then set to fromParse, and p2 works the same way using original and lengthOfO. Those Substring results are never used, so I remove them along with lengthOf and original, which exist only to feed them. One subtlety is that a Substring call can throw when its bounds are wrong. Dropping it means a bad index there can no longer raise an exception. That only affects an error path, and the values were discarded anyway, so I accept it. The saved currentSelectionStart and currentSelectionLength are never restored, because the code sets SelectionLength to 0 and moves SelectionStart to the end of the text. So the saved values are dead and I remove them too.

The i++ statements are the riskiest part. One sits after rTBInput.Lines = rtbLines in the "Result=" branch. The other is at the very end of the method and is commented as incrementing the for() iterator. That comment reads as if the increment reaches the caller's loop, which it only would if i were passed by ref. Before removing either one I have to confirm that i is a by-value parameter and that nothing later in the method reads it after the increment. If it turns out to be ref, removing these would change which lines the caller visits, and they would have to stay.

The rest is simpler. FormChild_Closing keeps an alias thisform = this only to read textModified, so I use the field directly. The print handler builds a PrinterSettings object, overwrites it with printDialog1.PrinterSettings, and never reads it, so both lines go. In the HTML export file, openHTMLFile creates an unused FileInfo, and the export method computes a BasePath it never uses, since destination calls GetTempPath again. Those go as well.

I considered a broader restructuring of the while-loop and result-writing code, which clearly repeat themselves. I decided against it here. Keeping this pass limited to deletions and folded declarations lets me argue that each change preserves behavior, and that argument would not hold for a rewrite.

For testing, I want to pin down the evaluator's output on a sample pad. That pad should include lines with and without an existing result, lines with trailing // comments, user-defined variables and functions, and a while loop whose body assigns a user variable. Each line should end up with the same result text and the cursor should land at the end. Closing a modified document should still prompt and cancel when the save leaves it modified. Printing and HTML export should produce the same output as before.